When the player walks onto the moving platform and later jumps back toward solid ground, the game can treat the platform tile itself as land. The player's state and recorded grounded position then point at the platform, not the real ground. Stepping onto the platform should count as boarding it, and jumping back should land on real ground.

In LevelScene, the platform's tile and its "PlatformRange" object use the same box, 2 by 1 with the same offset. So a player at the edge can touch the tile before the range registers them, or after it stops doing so. In that gap the player is probably handled as standing on land, and the platform's position can leak into `groundedPosition`. I'll widen only the range box to 2.8 by 1.8 and keep the tile's collider as it is. The range then reaches past the tile on every side, so anyone touching the tile is already inside it. Shrinking the tile instead would change what the player can stand on. I'll add a comment saying why the range is larger.

For the test, I wait until the platform has travelled out and come back near its start. I steer the player on and check that `groundedPosition.x` passes 6.5. Then I jump back and check that the player ends ON_LAND with a grounded x between 4 and 5, which is on real ground and not on the platform.